The project already records translations for index keywords and concepts, but nothing writes them back into the target files, so translated Flare and FrameMaker output still carries the source terms. Target topics, alias and index-link files, search filter sets and FrameMaker index markers should get the translated terms. Only entries that have a translation should change, and the rest of each multi-term list should stay as it was. There must also be a way to undo the replacement, putting the source terms back, so a wrong run can be fixed without redoing the translation. Both operations should report how many changes they made.

The project keeps two maps, IndexMap and ConceptMap, which UpdateIndexCache and UpdateAlinkCache fill from the project files. SetTranslation stores a translated value for a source term, and Save persists it. What is missing is a step that takes those stored translations and applies them to the target side. I plan to add an UpdateKeywordsConceptsController that runs like the other controllers through ExecContext. It takes the project and a target language, rewrites the terms it finds, and counts each replacement in ChangeCount. It also needs a Reset that reverses the mapping and returns its own count.

Target files do not all hold their terms in the same place. In a Flare topic the keywords sit in a semicolon list in a term attribute, and concepts sit in MadCap:concept elements. A file that already has an XLIFF, such as Advanced/Links.flixl, has its text in the .skl skeleton next to it, so the IndexLink Term attribute must be changed there. Changing the .flixl itself would be overwritten the next time the XLIFF is merged back. A search filter set with no XLIFF, such as Search.flsfs, is edited in place in its Concepts attribute. FrameMaker chapters keep index terms in marker text in the MIF skeleton, in the MText `...' form, where a colon separates index levels.

I treat each list as separate tokens, not as one string to search and replace. "save;files:saving" must become "speichern;files:saving". Only the exact entry "save" is swapped, and the subentry "files:saving" stays because it has no translation of its own. In the same way, "Files;Other" becomes "Dateien;Other". Replacing substrings would break longer terms that happen to contain a short one. A translation may contain a colon, as "Drucken:Einrichtung" does for FrameMaker. The controller has to write that value as given, because the colon there means a sublevel and should not be escaped. Reset maps each translation back to its source term, using the same token rules, so a second pass returns the text to what it was before.

Reset works from a fresh LingoProject.Create, which loads the maps from what IndexMap.Save and ConceptMap.Save wrote. So the stored translations have to be enough for it, and no state from the earlier update can be needed. I still need to check how the Flare and Frame readers find skeleton files and markers, so the writer and the cache readers agree on which attributes hold terms.

The tests should pin the whole round trip for Flare. The update should report four changes: the topic keyword, the topic concept, the skeleton IndexLink, and the search filter concept. Each file should then contain the translated value, with the untranslated tokens left alone. Reset should report four as well and bring back "save", "Files" and "Files;Other". For FrameMaker, a separate test should set a translation that contains a colon and check that the chapter skeleton gets <MText `Drucken:Einrichtung'> and that at least one change is counted.